The game scene now spawns tappable bonus bubbles, but the audio scene registers no sound groups for bubbles. When a bubble appears, is tapped or pops, the game asks for a sound group that does not exist. Those three sounds should be registered alongside the drone and ape colony groups.

AudioScene keeps a SoundGroups array that lists only "drone_fly", "drone_attack" and "ape_colony_destroyed". The comment above it says the audio scene gives each one a blank placeholder, named as the game names it. The new game scene builds a BonusObject template for every BonusIcon.EBonusIconType, with appear and pop tweens. Once bubbles exist, the game probably plays sounds for their appearing, being clicked and popping. Any group name missing from the array would then have no placeholder. I am adding "bubble_appear", "bubble_click" and "bubble_pop" to the array instead of giving bubbles their own mechanism, because the array is already the single registry that is iterated. These names have to match exactly the strings the bonus code passes when it plays a sound, and I still need to confirm that against the bubble code.

A test should load the audio scene and check that each of the three bubble groups resolves. It should also check that the existing drone and colony groups still resolve. The Music and Ambient lists stay as they are.